The connection-point setup code is cluttered with casts that do nothing: every byte of the event-interface GUID is cast to Byte, and the connection point returned by the lookup is cast to the type it already has. It should read cleanly, with identical behaviour.

Init builds the event interface ID from a Byte[] literal, casting each element to Byte. It passes that ID to m_ConnectionPointContainer.FindConnectionPoint, then assigns the result to m_ConnectionPoint through a cast to IConnectionPoint. Neither cast does anything. Constant integers in a Byte[] initializer convert implicitly when they fit in 0 to 255, and these all do. pCP is already declared as IConnectionPoint. I drop the casts and keep the same sixteen values in the same order, so the resulting Guid is unchanged.

I could switch to the string form of the Guid constructor, but that means re-transcribing the bytes. The byte order of the first fields makes a silent mistake easy there, so I keep the byte-array form. If any value were out of range, the compiler would now reject it, which is a useful check. The exception path stays as it is: if the lookup throws, neither field is set and the next add call retries Init. A test should confirm that the Guid equals the previous value and that FindConnectionPoint still gets that interface ID.